The budget module's tests only cover the sales plan (BMS) and the sales plan report (BM52). Nothing guards the cash plan screen (BMC), the sales plan-versus-actual report (BM62) or the cash plan-versus-actual report (BM64), so a regression in any of them goes unnoticed. Separately, printing a cost plan calls the cash plan's print procedure (BM_prtCash), so it prints the wrong report; it should print the cost plan. I want these screens held to their behaviour: cash-plan lines built from receipt/payment types with the right signs, saving, reopening and printing, and the two actual reports summing correctly.

The test class today enters a sales plan on BMS, checks that a duplicate plan for the same branch, period and apply-to code is refused, and checks BM52's sums through the dgbGrid view. It drives the real screens through Session.Open, Press, Enter and Find, and seeds data with Exec and Scalar against JS_PeriodID. The cash side and both actual reports have no coverage. While following the print path I also find that BM_clsCost.PrintSP names BM_prtCash, so the cost plan prints the cash procedure's output. That is a one-word fix to BM_prtCost. It needs no test of its own here, but it should go in with this work.

For BMC I want one test that walks the whole life of a plan. It starts a new plan, fills its lines from the receipt/payment types, saves, reopens and prints. The lines come from a header button on tabDetail, and that button has no public click, so I invoke the tab control's non-public RaiseHeaderButtonClick by reflection and then press btnPRType. Other types may already exist in CL_tblPRTypeList, so I seed two of my own under a BMT prefix and drop every other line from the detail table before saving. That keeps the totals predictable.

The sign rule is the point of the BMC test. A payment type (iPRType 2) given a positive amount must be refused, and the check for that is that BM_tblCash stays empty after the save. Changing it to -2,000,000 must save. On reopening, the list's BudgetAmt should be the net figure, 3,000,000. The detail page should show each type's name next to its type text, "Thu nhập" or "Chi phí". For the print I need a way to read what FR_frmMaster shows. A small helper walks the preview's controls and joins label texts and DataGridView cell values into one string. That is enough to assert that the payment line's name comes out.

For BM62 I seed one item plan of 1,000,000 against two actuals. One is an order of 400,000, dated on the period's first day and due 40 days later. The other is an invoice of 250,000 in the period. With the default date option the order counts, so the row reads plan, implemented, actual and the two remainders: 1000000 400000 250000 600000 750000. Setting AP_Option21 to 2 switches to delivery date. The order then falls outside the single period, assuming the period is shorter than 40 days, and the implemented figure drops to 0 while its remainder returns to 1,000,000.

For BM64 the edge worth pinning is how actuals are signed and where they come from. A payment voucher of 70 against a type planned at -90 must count as -70, leaving -20. A receipt entry with no voucher must count its debits on a cash account (1111), 30. Its type has no plan, so it shows 0 planned and -30 remaining. The debit on account 3341 in the payment entry must not double-count. I read the pivot grid's DataSource rather than its rendered cells, because the pivot layout would make text matching brittle.

Each test clears the plan tables and its own BM-prefixed rows first. That keeps the tests independent of order and of leftovers from earlier runs. I also update the class header comment so it describes the cash plan and the two actual reports.